Enum name matching depends on the device's culture. Names are upper-cased or lower-cased with the current culture before they are compared or parsed. On a Turkish-locale device, "i" becomes a dotted capital I, so names with an "i" no longer match. Matching should behave the same on every locale.

In SkillTypeToModifierType and the fallback path that maps a modifier type back to a SkillType, the code builds the lookup string with ToString().ToUpper(). It then compares that string against enum names, or passes it to Enum.IsDefined and Enum.Parse. ToUpper uses the current culture. Under tr-TR, an "i" upper-cases to "İ", so the string never equals the ASCII enum name. IsDefined is case-sensitive, so the lookup quietly falls through to UNKNOWN or a default. In other places, Enum.Parse throws instead.

Passing ignoreCase everywhere would not cover the plain string comparisons and linkage names such as "TAB_" or "CELL_". So I am switching every such call to ToUpperInvariant or ToLowerInvariant, across all the files that match enum names or frame labels this way. A test should run these conversions under tr-TR with a skill or tribe name containing "i" and check that it resolves correctly rather than falling to UNKNOWN.